When a player's attack on a country-war monster kills it, the "神兽被杀" kill notice sometimes fails to appear. It should appear whenever the monster's HP after the attack is zero or below, so players learn that the beast has fallen.

Right now CoAttackMonster fetches the monster with CountryWarLogic.GetMonser(WarMonsterId) before the attack request and keeps that reference in tmpWarMonster. After the request succeeds, it refreshes the HP display, overview and rank, then checks tmpWarMonster.HP <= 0 to decide whether to show the kill tip. The comment there assumes the same instance gets updated. Probably the attack's response swaps a new monster object into the list instead of changing the old one in place. In that case the saved reference still holds the HP from before the attack, so the check does not see the kill.

The simplest fix is to stop caching the monster and look it up again after the attack, reading HP from whatever the list holds now. Making the logic layer update the existing object in place would also work, but that is a bigger change, and other callers may depend on replacement. One thing still needs a look: GetMonser might return null if a killed monster is removed from the list. A test should check that the tip appears when the refreshed entry's HP reaches zero.